The translation-service enum carries a duplicate alias, GOOGLE_ADVANCED, that is set equal to GoogleAdvanced only so older callers keep compiling. I want the alias gone so there is one name for the Google Advanced service and callers use the standard PascalCase spelling.

In AlfaCore the enum lists Test, DeepL, GoogleAdvanced and AzureCognitive, and then adds GOOGLE_ADVANCED = GoogleAdvanced with a doc comment saying it is the name callers use. That gives one underlying value two names, so tools and readers can see it as a second service. In this file, two places read AlfaTranslationServicesManager.ActiveTranslateService and compare serviceInfo.Type against AutoTranslator.GOOGLE_ADVANCED. The first place creates a GoogleCloudTokenProvider. The second opens a try block. Both are gated on the service being Google Advanced.

The alias and GoogleAdvanced have the same value, so pointing both checks at GoogleAdvanced does not change behaviour. The null guard on serviceInfo stays as it is. I would rather update the callers and drop the alias than keep both names. Marking the alias obsolete would still leave two names in the enum.

Other parts of the project probably still use the alias. I need to search for them, because once the member is removed those uses will fail to build. A test should confirm that an active GoogleAdvanced service still goes down the token-request path.